In the adapter that builds feed items for the three kinds of entries (venda, corretagem and emprestimo), the HTML description text is assigned to `descriptionText` with an explicit cast to `Java.Lang.ICharSequence` on the result of `Html.FromHtml`. This cast is redundant and clutters the six branches that set the formatted text. I want these assignments cleaned up so the adapter reads simply and stays aligned with the current Android bindings, with no change to what is displayed.

Right now each of the three entry branches in the adapter builds an HTML string `str`. It then checks whether `Build.VERSION.SdkInt` is at least 24. If so, it calls `Html.FromHtml(str, FromHtmlOptions.ModeLegacy)`, and if not, it calls the single-argument `Html.FromHtml(str)`. In both paths the result is cast to `Java.Lang.ICharSequence` and assigned to `vh.descriptionText.TextFormatted`. That makes six identical casts in total.

`Html.FromHtml` returns an `ISpanned`, and in the Xamarin bindings `ISpanned` already extends `ICharSequence`. The conversion to the `TextFormatted` property type is therefore implicit and the cast does nothing. I drop the cast and assign the call result directly. I keep the SDK-version branching as it is. The two-argument overload is the one to use from API 24, and the legacy overload is still needed for older devices. Folding the branches together or wrapping them in a helper would also remove the repetition, but that is a separate refactor. I keep this change to the redundant casts so it is easy to review.

There is no behavioural edge case here. The object assigned to `TextFormatted` is the same spanned instance either way, so bold and other markup render exactly as before. A build is the main check: it should compile with no new warnings. A quick look at a venda, a corretagem and an emprestimo item on a device at API 24 or above and on one below would confirm the description still renders formatted. Other places in the project that use the same cast pattern probably deserve the same cleanup and still need a look.